Several test classes each carry their own private copy of the same input helpers. These helpers turn a world position into a screen point and send a click there, or double-click on the floor and then let the engine run for a while. QuestEndTests, QuestRoomTests, LootTests and CombatTests all repeat this code with small differences. Any fix to how tests press on the world has to be made four times, and the copies can drift apart. The goal is one shared way for every test class to press on a world position and to run the hero to a floor point. Test behaviour must stay the same.

In QuestEndTests today, a private Click(x, z) projects a floor point at height zero through Camera.main.WorldToGuiPoint and sends "click" with the integer screen coordinates. A private RunTo calls Click twice to make a run, then calls Engine.Run for the given seconds. ToLastRoom, PickMushrooms and the individual tests all go through these two. QuestRoomTests and LootTests each have their own RunTo, which builds the click string once and sends it twice. CombatTests has a Press(world, command) that takes any Vector3 and a command word, either "click" or "move". LootTests also has a Click(GameObject) that does the same projection from the object's position.

This is plain duplication. Every copy is the same projection followed by Program.Command. The most general form is the CombatTests one, because it takes a full world position and the command word. I am putting a Press(Vector3 world, string command = "click") and a RunTo(float x, float z, float seconds) into the static GameRun class. Tests already call GameRun.Show and GameRun.Log, so it is the natural shared place. RunTo calls Press twice at (x, 0, z) and then Engine.Run. That matches both the QuestEndTests version and the build-the-string-once version. It sends the same string twice either way, because the camera does not move between the two projections.

I could instead keep a Click(float x, float z) that takes two floats. But Press already covers it, and passing a Vector3 fits the mushroom and CombatTests call sites better. So in QuestEndTests the old Click(0, -4) becomes GameRun.Press(new Vector3(0, 0, -4)). The mushroom clicks pass the mushroom's x and z with y set to zero. That keeps the old behaviour of projecting from the floor instead of from the mushroom's real height. I want to preserve that exactly, because a different height could land on a different screen pixel and change what the click hits.

The default argument "click" lets most callers leave the command out. CombatTests still passes "click" and "move" explicitly, which is harmless. LootTests keeps its Click(GameObject) wrapper, since it adds an Engine.Run(0.1f). Its body now only delegates to GameRun.Press with the object's real position, the same as before. The literal "click 512 584" commands in QuestRoomTests are raw screen clicks, not projected ones, so they stay as they are.

One edge case: the casts to int truncate the coordinates. Every copy truncates the same way, so moving the code changes nothing. WorldToGuiPoint also depends on Camera.main existing at call time. That is true wherever these helpers are called now, since they all run after a quest is entered. I also need to check that no other test file has its own RunTo or Press left that would shadow or clash with the shared ones. A quick search across the test project will settle that.

No new test is needed for the helpers themselves. The existing quest, loot, room and combat tests exercise them heavily, and they should pass unchanged. The real check is that the full suite still passes, especially the timing-sensitive ones: the waypoint test that runs only 0.5 seconds, the exit prompt round trip, and the mushroom picking counts. If any of those shifted, the consolidation would have changed behaviour somewhere.